The two loops in the assistant creation form that fill combo values from SAP enum types use an undeclared loop variable, so the form's behaviour depends on the project's Option Infer and Option Explicit settings. Make them compile and behave the same under any option settings.

Both loops walk [Enum].GetValues(MySubType) and add each entry to PropValues, keyed by CInt(val).ToString with the value from [Enum].GetName(MySubType, val). The loop variable val is never declared. With Option Infer On it becomes Object. With Option Infer Off and Option Explicit On it probably fails to compile. With Explicit Off it is only implicitly declared. That is fragile, so I'll declare it As Object in both places.

Object is the honest type. GetValues returns an untyped Array whose enumerator yields boxed enum values, and CInt and GetName already accept Object. Integer looks tempting for the key, but it would need an implicit narrowing conversion per element, which Option Strict probably rejects. Nothing else in either loop changes. The second loop still depends on GetValues throwing for a non-enum type so the empty catch leaves that column as plain text. A check should build the form with Option Infer Off and Explicit On, and confirm the combos still pair each integer key with its enum name.